In the sizing output, the Design Requirements grid does not lay out one row per pipe with every requirement value under its own column. When a pipe has a requirement that another pipe lacks, such as a minimum outlet stagnation pressure on only one pipe, the pipe numbers and values do not land in the right cells. The formatting of a requirement column can also be thrown off by a pipe that has no value there. Users rely on this grid to check each pipe against its limits, so every cell needs to hold the right number or be blank.

The rows of the requirements grid are probably built as tab-separated text using InsertString. Right now it keeps Left(Original, Position - 1), adds Insert, and then resumes at Mid(Original, Position + Len(Insert)). That means it writes over as many characters as it inserts. That suits fixed-width text, but in a tab-separated row it eats the tabs and values that follow, so later fields shift or vanish. I want it to insert in front of what is already there by resuming at Mid(Original, Position). I'll keep the existing handling of Nothing, a Position below 1, and padding with spaces when Original is too short. Other callers that might depend on the overwriting behaviour still need a look.

The max/min scan in Common has a related problem. It seeds MaxValue and MinValue from Math.Abs(Array(MinIndex)) before the flag test. Its comment even says a flagged first element still sets the starting values. A blank cell, such as pipe 1 having no stagnation requirement, carries a flag at or below the type 3 value (-9E29). If that cell comes first, its huge absolute value becomes the maximum, which probably skews the number format chosen for the whole column. I'll seed from the first entry the flag test keeps and fall back to Array(MinIndex) only when it keeps none. Entries holding the type 0, 2 or 4 flags stay unskipped, as they are now.

For the test, I'll size the steel line for least pipe weight with a 50 ft/s velocity limit on both pipes, and add a "Far End" set with a 14.6 psia minimum outlet stagnation pressure on pipe 2 only. Both limits are easy to meet. The grid should show "1" and "2" in the first column and outlet velocities near 0.413 ft/s, checked against ranges from my hand calculation. Pipe 1's stagnation cell should be empty and pipe 2's should read "14.70".